The navigation-command code in this part of the BD library still uses an older set of command and operand names, such as the Cmd_-prefixed command types and the d0 operand type. The rest of the library is moving to one consistent vocabulary, for example MovieObject, ImmediateValue and PlayPLatMK. Because of the mismatch, these sources no longer line up with the shared enums, and readers see two spellings for the same command. I want this file to use the unified names, with no change to which commands are accepted, rejected or inserted.

This file builds and inspects navigation commands on `m_naviCmdList`. When the list is present, the jump-info routine starts its result with a "no command" type and marks it as non-conditional. A validation switch accepts a fixed set of command types and returns `Err_Unknown` for anything else. The jump inserter only accepts JumpObject or JumpTitle with a title ID in 1..100, or exactly 0 or 65535. It wraps that ID in an operand of type `d0` and appends it at position -1. The button-page inserter builds two operands and appends a SetButtonPage command. A classifier returns true for the play and jump commands. It returns true for SetButtonPage only when the second operand's `SetBtnPageExpandInfo.SetFlg` is `Update`. `GetSetButtonPageOperand` also builds its operand as `d0` and puts the page ID in `Val`.

The problem is naming, not logic. The other files moving with this one show the shared enums being unified. `MovieOrButton.Movie` and `MOVIE` both become `MovieObject`. `NaviCmdOperandType.NUM` becomes `ImmediateValue`. Assorted command names become `PlayPL`, `JumpTitle`, `PlayPLatPI`, `PlayPLatMK`, `Move`, `And` and `ShiftRight`. This file still refers to `Cmd_None`, `Cmd_PlayPL`, `Cmd_PlayPLMarkChap`, `Cmd_PlayPLItem`, `Cmd_JumpTitle`, `Cmd_JumpObject`, `Cmd_SetButtonPage` and `d0`. It has to follow the new vocabulary.

I will rename the references directly. The other option would be to keep the old members as aliases on the enums. That would leave two spellings for the same value, which is exactly what the unification is meant to end. It would also risk duplicate-value case labels if a switch ever named both spellings.

The mapping has to be exact, because a wrong match would quietly change behaviour. `Cmd_None` becomes `Nop`. `Cmd_PlayPLMarkChap` becomes `PlayPLatMK`, and `Cmd_PlayPLItem` becomes `PlayPLatPI`. The play, jump and button-page names drop their prefix. `d0` becomes `ImmediateValue`, which matches how the other file now builds immediate operands. Several members stay as they are: `Cmd_EnablePlChap`, `Cmd_DisablePlChap`, `Cmd_JumpCounter`, `Cmd_PlayTitleAt` and `Cmd_JumpTitleWithWaitingFirstPlayFinish`. I still need to check that the unified enum keeps those names. If it does not, they need the same treatment.

I also need to keep the asymmetry between the two switches. The validation switch does not accept PlayPLatPI, but the classifier does. Renaming must not add or drop any case in either switch. The title-ID condition, its bounds and the insert position of -1 stay the same. The same goes for the unchecked `GetOperand(1)` access in the SetButtonPage branch, which I am leaving untouched in this change. Other callers across the project that use these old names will need the same update; the compiler should point them out.

Tests should show that behaviour is unchanged. Title IDs 0, 1, 100 and 65535 must insert a command, while 101 and an in-between value such as 200 must return `Err_Unknown`. In both the accepting and the rejecting case, the jump type must be checked. The inserted title-ID operand and the button-page operand must both carry `ImmediateValue`. The validation switch must still reject PlayPLatPI. The classifier must return true for SetButtonPage only when the flag is `Update`. The jump-info default must come back as `Nop` and non-conditional.